The jetpack test reads the fuel bar straight from the HUD object, so it checks the game's internals rather than what a player sees. Tests should be able to drive and check the game only through typed commands and the screen text, including progress bars such as the jetpack fuel.

Right now the jetpack test takes Gamelogic.GameMode.hud.pb_jetpack and compares its Value before and after holding btn_jetpack. That passes even if the bar is hidden or never shown, because nothing goes through the screen. The host's screen output is growing a "bar NAME: VALUE" line for each visible progress bar. The value is formatted with the invariant culture, and the bars now move and hide with their buttons. So I can read the fuel from p.Screen() instead. I'll do it in a small local Fuel() helper that finds the single line starting with "bar pb_jetpack: " and parses what follows with InvariantCulture.

Using Single also checks that exactly one such bar is visible. If the bar isn't shown, or shows up twice, the test fails loudly instead of reading a stale value. The value is rounded to at most two decimals. The test relies on 0.5 seconds of holding lowering the shown fuel enough to change that rounded number, and it still needs to assert that the fuel starts above zero and that the frog rises.